The data monitor window opens but does nothing. It never reads the watched register, the chart stays empty, and the Pause button has no effect. The title also gives no sign of which address or data type is being watched. The window should poll the drive on its timer and plot each reading, with int32 built from the high and low words. Pause should toggle polling, and a read error should be reported once instead of repeating, so the monitor is usable for tracking drive values.

Right now this form only has handlers for clearing the chart and for closing, where it empties the "data" series. Nothing starts the timer on load, nothing handles its tick, and BT_Pause has no click logic. DataType, WatchAddress_H/L, State and Point_X exist, but nothing drives them. On load I'll put the type and both addresses in hex into the title, set State to 1 and start timer1. Each tick reads through Module1.tmUART_ReadRegisters. For "int32" it shifts the high word left 16 and ORs in the low word. For any other type it takes the low word alone, cast to short so negative 16-bit values plot as signed. It then adds the point at Point_X and increments it. Pause flips State, stops or starts the timer, and swaps the button text between "Pause" and "Start".

The main edge case is a UART failure. If the timer keeps running while a MessageBox is up, its message loop lets ticks fire again and the dialogs pile up. So I stop the timer, set State to 0 and relabel the button "Start" before showing the message, and the user resumes with Start. The other new polling forms follow the same stop-then-show pattern. FormClosing also has to stop the timer so no tick lands on a disposed chart. A test should check int32 composition, sign extension of a 16-bit 0xFFFF to -1, that one error shows one dialog, and that Pause/Start keep State and the button label consistent.